The test helper that launches the player process can only pass a save file, so every run gets a fresh, isolated cloud. The startup tests need to share a cloud save between separate runs to check that another device's save is offered and loaded.

Right now PlayerRun.Run starts "dotnet Player.dll --save FILE" and feeds it commands. Nothing lets a test tell the player where the cloud save lives, so the cloud state cannot carry from one run to the next. The player's argument parsing is also being taught a "--cloud FILE" option that sets CloudSave.FilePath. On the harness side I want an overload taking the cloud path. The existing params signature delegates to it with null, which leaves the argument string unchanged for every current caller.

I keep the new overload's commands as a plain string[] rather than params. Two params overloads that both start with strings would make calls like Run(save, "frames 5", "log") ambiguous or bind them wrongly, so callers with a cloud pass an explicit array. The cloud path is quoted like the save path. The test should seed one device, run it with a shared cloud file and check that the upload happens. A second device answering No should keep its gold of 500. The first device answering Yes should then load gold 500.